The crack-swapping code in the stone script reaches each "CrackedN" child's renderer through a redundant extra `.transform` hop, in two places. The same kind of noise appears across the project's scripts. It makes already-repetitive code harder to read and invites copy-paste drift. The stone's damage visuals should behave exactly as they do today, with the lookups written plainly.

In the stone script, two blocks swap the visible crack stage: one runs when damage rises after a sudden velocity change, and the other runs after the destroy check. Each finds the "Cracked"+damage child, and the previous stage when damage is above one, then toggles renderer.enabled on it. `transform.Find` already returns a Transform, so calling `.transform` on it just returns the same object. The chain is noise, not a behaviour issue. I am dropping the extra hop and calling `.renderer` directly on the found Transform. That keeps the null-guarded `Find` conditions, the damage == 1 branch that hides the stone's own renderer, and the else branch that hides the previous stage, all as they are. I am not caching the Find results or merging the two duplicated blocks. That would be a larger refactor than this tidy-up aims for.

The same cleanup goes into the global script. There, `.gameObject` on GameObjects, `objects[i].gameObject` where `obj` already holds it, `btnTrans.transform`, and a doubled World cast all go. A quick play test should confirm that crack stages still swap correctly at damage 1 and at higher levels.